Users without the delete right on Manage Crop Show find its Delete button disabled, so they cannot remove crop show entries. Anyone who can open that screen should be able to find and delete crop shows, whatever their delete privilege for that menu.

Today CropShowViewForm_Load sets uBtnDelete.Enabled from the form's Delete privilege flag before binding the grid. A user whose evsaro_user_menu_priviledge row for Manage Crop Show has IsDelete false therefore gets a greyed-out button. I could give such users the privilege row instead, but the goal is that deleting crop shows does not depend on that right. So the cleaner fix is to stop gating the button in the load handler and leave the grid binding as it is.

The menu-rights test in this file logs in as a restricted user, checks the add/edit/delete/print flags and buttons on one screen, then opens Manage Crop Show and asserts that uBtnDelete is disabled. That last assertion now contradicts the wanted behaviour, so I drop it and keep the earlier checks unchanged. The crop show deletion test should pin down the new behaviour: it logs in as a clerk whose privilege row for Manage Crop Show is false for add, edit, delete and print, presses Delete, and confirms that the chosen show is removed while the other one stays.